The UI test helper that prepares the main window only empties its text and resets the settings. Windows opened by an earlier test stay open, and the clipboard and the settings folder carry over between tests. That makes the new paste, HTML-output and preset tests depend on the order they run in. Each test should start from a clean, isolated state. Tests also need an easy way to get hold of a sub-window the program opens, and to simulate a key press or double-click the way Windows delivers it.

Today `Main` shows `Form作業` if it is hidden, clears `TextBox1`, calls `My.Settings.Reset()` and nulls `Module1.MyClipedStr`. Anything else a previous test left behind survives. That includes an open result window, `Form_BR`, `Form_p` or table window, and a clipboard still holding text. The paste tests rely on an empty clipboard, and the result-window tests wait for `Form_結果` to show fresh markup, so leftovers would give false passes or failures. I'll close every open form except the main one. I iterate over a copied list because closing changes `Application.OpenForms`, then pump `DoEvents` so the closes finish. After the reset I call `Module設定.Folder_settings確保()`, which probably ensures the settings folder exists, since the preset tests write files under `Folder_settings`. I clear the clipboard, and I clear the text last, so that a window-title update from the text change sees the reset state.

Tests also need to reach the sub-windows. A generic `Open(Of T)` using `Single()` fails loudly if none or several of that window type are open. For keyboard shortcuts and double-clicks there is no public trigger, so `Raise` invokes the protected `On…` method through reflection, matching the exact EventArgs type.